When a firm has automatic doc ID stamping on save turned on, a user can open the doc ID window, choose Remove for the whole document and press OK, and the stamp disappears from the footer. The next save through the document management system then stamps a doc ID back in, undoing the user's choice. The user's removal should hold for that document, so later DMS saves do not put a doc ID back.

With the company setting AutoAddDocIdOnSave set to "1", each DMS save calls DocManagementUtilities.AddDocumentID with the new number and version. That call stamps a fresh document when no ID is present and updates it on a version change. The Remove path in DocIdStamp.OnOkButtonClick clears the footer content controls but probably leaves nothing on the document to show the removal was deliberate. To the save path, a document with no stamp then looks like a new one and gets auto-stamped again. The fix belongs at the point where the window's OK handles Remove for the whole document. It should mark the document so that DocIdStamp.SkipDocIdAutoUpdateForThisDoc reports true, and NeedsDocIdUpdate should respect that flag. This works better than turning the company setting off, because the setting is firm-wide and the choice is per document.

The test needs to fix the whole sequence. It loads company settings with auto-add on, forgetting cached settings and clearing the offline cache first so the fixture answer is used. A first save stamps version 1, which HasDocIDFound confirms. Then the window's Remove with OK runs, followed by a save at version 2. The test should assert that the footer has no content controls, that the skip flag is set, and that NeedsDocIdUpdate(false, "1002", "2") returns false. I still need to check how the flag is stored, so that it stays with the document and does not leak to other documents.